In the firmware write routine, the local holding `Device.Station` is named `deviceLink`, but it is a station, and the next line pulls a separate `.Link` from it. The name misleads readers about which object the hardware-type comparison uses. It should be renamed to reflect what it holds, with no change in behavior.

At the start of the write, after clearing errors, the code takes `Device.Station` into a variable called `deviceLink`. It then reads `deviceLink.Link` as `link`, and from there the adapter and the system. The same variable is later used to compare `HardwareIdDetails.TypeWithoutOptions` against the adapter's type to set `isSameAdapter`. Calling a station "deviceLink" right beside a real `link` variable makes it easy to think the comparison uses the link's hardware id rather than the station's. Anyone touching the adapter-reset logic could get this wrong.

I'll rename the local to `station` to match its source property, and update its two uses: the `.Link` access and the `isSameAdapter` comparison. This is purely a rename inside one method, so no other files need to change, and a test can only confirm that behavior is unchanged. I'll check that no other use of the old name is left further down the method.